The row-selection code in the chat message notice panel is very hard to follow. Both the plain-text selection routine and the emoji-row routine use meaningless local names for the selection's horizontal bounds, its character columns, the clamped end point and the row height. The comments have to refer back to those names too. Anyone fixing a selection bug has to work out which variable means what before touching anything. I want the locals in both routines to have descriptive names, with the comments updated to match. Selection rectangles and selected text must stay exactly as they are today.

Both routines work out which part of one rendered row is covered by a drag from `start` to `end`. First they clamp the end point with `ModifyPoint` and record its pixel X and character column. Then they clamp the start point. After that they split into four cases: both points on this row, only the start on it, only the end on it, or neither on it with the row lying between them. Each case sets a left X, a right X, a from column and a to column. These feed a `RectangleF` of width right minus left plus 1, and either a `Substring` or `GetFuHaoSelected` call. All of this sits in locals called `dd1`, `index1`, `flag1`, `start1`, `end1`, `starttext1`, `starttext2`, `original3` and `original4`. None of these names says what the value is.

The trouble is readability, not behaviour. The existing comments already have to explain that `original3`/`original4` hold the end point's column and that `flag1`/`index1` are reused. That shows the names are doing no work. My plan is a straight rename applied the same way in both routines. `dd1` becomes `textHeight`, `index1` becomes `clampedIndex` and `flag1` becomes `endClamped`. `start1`/`end1` become `fromX`/`toX`, and `starttext1`/`starttext2` become `fromColumn`/`toColumn`. `original3`/`original4` become `endPointX`/`endPointColumn`. I also update the comment that mentions the old names.

I considered going further. The routines are near-copies that differ only in the row height (measured with `MeasureString` in one, fixed at 22 in the emoji one) and in how the text is pulled out. There is also a redundant nested `Contains` check in the same-row case. Pulling the shared logic into a helper would be the bigger win, but it changes structure and risks subtle differences between the two paths. A rename that touches no expressions is easy to review line by line. It leaves room for a follow-up that merges the two routines on top of readable names.

One naming wrinkle needs care. The second `ModifyPoint` call, for `start`, passes the same two ref variables. Calling the flag `endClamped` is accurate for the first call, which is the only one whose result is read. The updated comment keeps saying that the later call reuses `endClamped` and `clampedIndex` and that they are not read afterwards. The name then does not mislead anyone into thinking it describes the start point. I must not introduce new variables for that second call, because that would be a behaviour-level edit rather than a rename. I also have to keep every arithmetic expression identical. That includes `textHeight * 1.0f / 4` in the end-of-row X, the `+ 1` width, and the guards `toColumn - fromColumn > 0 && fromColumn >= 0` and their mirrored forms.

Nothing else should need to change. These are method locals, so no callers or other members depend on them. `CursorPos.X`, `CursorPos.columindex`, `OneRowHeight`, `FontContent`, `containflag`, `select` and `text` keep their names. I will still search the file for any leftover `dd1` or `starttext` so no stale reference remains in the two routines.

A test should fix the output for each case before and after the rename, for both text rows and emoji rows. It should cover left-to-right and right-to-left drags on a single row, including a zero-length span that still yields a one-pixel-wide rectangle. It should cover a drag starting on the row and going down or up, a drag ending on the row from above or below, and a row fully between start and end. It should also cover an end point beyond the row's last character, where `ModifyPoint` clamps it. For each case the test should assert the exact `select` rectangle, the selected text and `containflag`.